In the relation's Serialize method, the local that collects attributes is named `ll`, which says nothing about what it holds. The operation and procedure Serialize methods have the same problem. The name should say the variable holds the element's attributes, so the merge logic is easier to read and maintain. Serialized output must stay exactly the same.

Serialize builds a list named `ll`. It fills the list with the attributes of base.Serialize() and then those of Info.Serialize(). Last it adds the RELATION_INFO_TYPE attribute, which holds this.Type, and it passes the array to a new XElement named RELATION_XML_ELEMENT_NAME. The comment above that last step explains how Type is written and read back. Type goes in last and is written as the enum name, Deserialize reads it back with Enum.Parse, and a duplicate name from base or Info makes the constructor throw. The name `ll` hides all of this. I am renaming it to `attributes`, which describes what it holds. I considered a LINQ Concat chain instead, but it would move the Type step away from its comment.

This is a rename only. Attribute order and the duplicate-name throw stay the same. I am giving the matching locals in the operation and procedure Serialize methods the same name so the three read alike. An existing round-trip test should pass with no changes. Ideally it checks that the attribute order and the Type attribute's value are the same as before.